Several HUD details are wrong in the client. A chat line such as "and :e99:" draws the word against the text that follows, with the space gone. The item sockets window can open behind the inventory bag. The storage window is visible before anything opens it. The map fade does not cover open windows. The PvP and Paragon buttons stay hidden after login. The health readout has no real maximum. The LogOut hint repeats "Alt". The chat control bar sits in the wrong place. Please fix each of these and add regression tests to the HUD test suite.

Start with chat, because it has a real cause. ChatDialog draws a line one segment at a time. It draws each piece with TextRenderer.DrawText and then moves x on by TextRenderer.MeasureText. Under Mono, that measurement leaves out trailing spaces. When a token like ":e99:" is not a known emoji, it stays as text, and the piece before it ("and ") is measured as if it were "and". The next piece then starts flush against it. I will measure with Graphics.MeasureString instead, using a GenericTypographic StringFormat that also has MeasureTrailingSpaces set, and round the width up with Math.Ceiling so pieces never overlap. I will keep TextRenderer for drawing, since the bug is only in the measuring.

The health label cannot show a maximum because S.UserInformation sends HP and MP but no MaxHP or MaxMP. I will add both fields to the packet, read and write them right after HP and MP, and copy them onto the user object. The test data then gives Anna HP 240 and MaxHP 300, and after LeftMain.Process the label should read "240/300". Because the packet layout changes, the server side that writes this packet probably needs the same fields. I still need to check that.

The hint is a plain string bug. GetKey returns "Alt + X" for Logout, and the hint code puts " Alt +" in front of it, so the hint ends up with "Alt" twice. GetKey should name only the key. A separate AltKeys set will record which actions need Alt: Logout and Exit. The hint then adds "Alt + " with a space, and the keyboard shortcut page adds the "Alt + " prefix only for the actions in AltKeys. The test checks the LogOut and Exit hints exactly: "LogOut ( Alt + X)" and "Exit ( Alt + Q)". I have not looked at how the Exit hint is built yet; it must produce that text too.

The other fixes are small. GameScene builds StorageDialog visible, so I will build it with Visible = false. On UserInformation, the scene will show the PvP and Paragon buttons before RefreshPvPButton runs. The chat control bar will sit 20 pixels above the chat dialog, which is where its size button leaves it, so it no longer jumps the first time that button is used. Two fixes are about stacking order: the item sockets dialog must open above the bag, and the map transition overlay must end up as the scene's last control. The code that moves a control to the front on open still needs a look.

For the tests, the chat case is the hard one to pin down. Checking only the History text would not catch it, because the text is already right; only the drawing is wrong. So the test clears History, receives "and :e99:", clears CMain.Graphics to black, and calls Draw. It reads the BackBuffer bitmap by reflection, collects the columns in the first 13 rows of the dialog that have a bright green channel, and asserts that the largest gap between them is over 4 pixels, about a space. This is an edge case: a normal glyph gap should stay under that, and a lost space should not.

The other tests are simple assertions. In the socket flow, a press on the inventory first brings the bag to the front, and then the test checks that ItemSocketsDialog is the last control. The storage test checks that the dialog is hidden before UserStorage arrives. The map transition test checks that the overlay is the last control. The HUD button test clicks PvPButton, confirms the message box, and expects both "<- LogOut" and "<- EnablePvPExpSystem" in the log. It then checks that both buttons are visible, the health text, both hints, and the control bar's Y position.